On the galaxy map in Career mode, nothing marks the systems where the player left friendly ships behind. Bounty mode shows this, and Creative mode shows the ships present. Career players need the same cue to see at a glance where their fleets are. The marker should not appear on the node the player is at now.

The Career game mode manager already builds tooltips and per-node data that includes NumFriendlyShips. It has no override of DrawMapNodeExtras, so the map draws Career nodes with no extras. The map's Draw now calls the mode's DrawMapNodeExtras for each visible node, passing scale and rot. Bounty and Creative both use that hook to draw a sprite beside the node. I'm following their pattern. I check NumFriendlyShips > 0 and skip Game.CurrentMapNode, because the player's ships are already there. The offset is rotated by rot and multiplied by scale, so the marker turns and sizes with the node. The quad is a RotRect centered on that point.

Career takes the sprite and offset from Rules.Map rather than Rules.Gui, which Bounty uses. Those members probably need adding to MapRules and setting in the rules data, and that needs a look. A recording-graphics draw test should confirm three things. The marker quad appears next to a node with friendlies. It does not appear on the current node. It does not appear on nodes without friendlies.